Deleting a row fails when its department or investigation name contains a character the grid HTML-encodes, such as the apostrophe in "Women's Health". The row stays in the table. Delete should remove any row, whatever characters its names contain.

The delete handler in control_insert builds "delete invest_all where dept=@dept and invest_name=@investName and price=@price". It fills @dept and @investName straight from the grid cells' Text. The grid shows its text HTML-encoded, so an apostrophe probably reaches deptCell.Text as an entity rather than the stored character. The WHERE clause then matches nothing and the row survives. The fix is to pass the department and investigation cells through Server.HtmlDecode before binding them, with a comment saying why. I could instead read the raw values from the data source or from DataKeys, but decoding keeps the handler's current shape and is the smallest change. The price is still parsed with Convert.ToSingle and is not touched here.

DeleteRemovesTheRowsEntry in PageTests currently uses "Pathology"/"Blood Sugar", which contains nothing that gets encoded, so it cannot catch this. I'll change the second seeded row to ("Women's Health", "Pap Smear", 0.1), post the delete for the "Pap Smear" row, and assert that only "X-Ray" remains.